In ReadLine, the local that records when reading begins is called `timeout`, but it holds a start timestamp, not a deadline or duration. That misleads anyone reasoning about the elapsed-time check against `maxTimeout`. Rename it so its meaning is clear, with behaviour unchanged.

ReadLine captures DateTime.Now into a local named `timeout` before the read loop. Inside the loop it compares (DateTime.Now - timeout).TotalMilliseconds with maxTimeout.TotalMilliseconds and returns early once that is exceeded. The name suggests a deadline or a duration, when it is really the moment reading started. Next to a parameter that is itself called maxTimeout, it is easy to misread the subtraction as something other than elapsed time. The comment above the check already describes a silent return when time runs out, so the intent is clear. Only the variable name fights it.

I'm renaming the local to `readStart` at its declaration and at its one use. It is method-local, so nothing outside ReadLine needs to change. I'm keeping the same comparison, the strict greater-than, and the early-return behaviour exactly as they are. No test change is needed. Existing behaviour should stay identical.